When a grid window closes while a cell write is still running on the background write worker, the worker can fail trying to refresh the cell editor on the now-gone window. Closing then waits for that worker forever. The window should close cleanly, and the pending write should finish without error.

After a write, the code unlocks the cell through Session_.DS.UnlockCell and then builds an action that refreshes the cell editor when the current row is still p.Y. If dgv_.IsHandleCreated is true, it posts that action with BeginInvoke. This runs on the write worker's thread. The handle can be destroyed between the IsHandleCreated check and the BeginInvoke call, because the window is closing. BeginInvoke then throws InvalidOperationException, which escapes into the worker. Since closing waits for the worker, the app hangs.

Checking the handle more carefully can't close that race, so I'll catch InvalidOperationException around BeginInvoke and ignore it. A closed window has no editor left to refresh. The call to UpdateRowHeight(p.Y) still runs afterwards, and that call probably deserves its own look for the same closing case. The else branch, which calls upd() directly when there is no handle, stays the same. A test should close the window while a write is in flight and check that the worker finishes and the close returns.